The burst test only checks effects that report completion through SpriteEffect's CompleteCallback. Effects that signal completion through SpriteEffectWithCallback's completeHandler are not covered. If several of both kinds run together, each should report completion exactly once. The test should cover both kinds.

At present the test creates two GameObjects that share one looping "burst" controller. Each object gets an Animator, an EndEventReceiver and a SpriteEffect whose CompleteCallback increments its own slot in an int array. After Engine.Run(1.5f), the test asserts both slots equal 1. Nothing here drives SpriteEffectWithCallback and its completeHandler. A bug in that path could fire the handler twice, or never fire it, and the test would not notice.

I am widening the burst to four objects. Even indices get SpriteEffect with CompleteCallback, and odd indices get SpriteEffectWithCallback with completeHandler. Each callback captures its own k, so a miscount lands in a specific slot. Keeping both kinds in the same run on the shared controller checks that they do not interfere with each other. I am adding to this test rather than writing a separate one for that reason. The clip loops and the run goes past its length, so the assertion of { 1, 1, 1, 1 } pins down that each effect completes exactly once, not once per loop.